When a client's package from the client programme is loaded, each PD certificate and currency operations certificate takes its id from the client programme. In the registers it therefore shows up as «Справка» 21 or 11, and not under the bank's own numbering. This can collide with certificates the bank numbers itself, and with other clients' ids. The bank should number received certificates its own way. The client programme's certificate id and row number for each PD or operation should still be kept and visible, so the document can be matched back to what the client sent (the «Информация о документе в ВК УВЭД» part of the PD card).

Today the client-exchange test loads a package whose currency operations certificate has the client programme's id 21 and whose PD certificate has id 11. It then expects those same numbers as the bank's certificates. The «Справки о валютных операциях» grid shows SPR_ID "21". The PD card opened through «Изменить» shows "11" in cmbNumberSpravki. The final check on certificates expects {"11"}. So the loader, probably through the SPR_CONFIRM_LOAD_SELNEZO and SPR_VAL_OPR_LOAD_SELNEZO procedures, writes the client's id straight into the bank's certificate key. That is the fault. The client programme's ids belong to the client's numbering, not the bank's. Two clients, or a client and the bank, can easily use the same number.

What I want is for a received certificate to be created under the bank's own numbering. The client programme's id and the row within it should be stored alongside each PD or operation, not thrown away. The test database starts empty, so both received certificates should come out as the bank's 1: the currency one in its register and the PD one in its own. I still need to check that the two registers really are numbered independently, but the expectations assume that.

I also considered keeping the client's id as SPR_ID and only avoiding clashes, for example by checking whether the number is free. That still lets the client programme dictate the bank's numbering, and it breaks as soon as the number is taken. Separating the two is cleaner. The bank's SPR_ID is always the bank's own, and SPR_ID_SELNEZO with NPP_SELNEZO on each row records the source. The row number matters because one client certificate has several rows, and the bank's NPP need not match the client's.

Rejections stay as they are. The protocol still speaks in the client's terms: «Справка о ПД ID 12 - не принята (код …)» and «ID 13 … (код 10)». The client knows its certificates by those ids, so the protocol should keep quoting them rather than a bank number that was never assigned. A UK number the client does not hold is still refused. The blue colour for loaded, unauthorised documents is unchanged. So are «Авторизовать документ» and the black colour after authorisation.

Beyond the loaders, the operations grid under a certificate in the SVO window needs SPR_ID_SELNEZO and NPP_SELNEZO columns. FrmPDD needs fields for the client programme's certificate id and row, tbSPR_ID_SELNEZO and tbNPP_SELNEZO. Whatever reads and saves the PD and operation rows probably has to carry the two new values through without losing them on edit. That still needs a look.

The test should pin this down in four places. First, the SVO grid lists SPR_ID "1". Second, its operations grid shows "21 1" for the client's certificate and row. Third, the PD card shows certificate "1" with NPP 1 of 1–2, today's load date, «Авторизовать» enabled, and "11" and "1" as the client programme's certificate and row. Fourth, the set of certificates holds {"1"}. I will also reword the scenario comment at the top, so it says that received PDs and operations land in a certificate of the bank's numbering, carrying the client programme's certificate id and row.